The coin-cap popup code across the scripts uses vague local names like clip1, oj, a and data1. It also makes roundabout calls like this.gameObject.GetComponent<DollLine>() where plain `this` would do. I want these cleaned up so the intent reads clearly, with no change in behaviour.

In DollLine, when the coin total plus the pending coins would exceed CoinCountCtrl.maxCoin, the code sets islock, spawns the UpMaxCoinWindowInHandBookWithLine prefab into a variable named clip1, and passes it a DollLine fetched through this.gameObject.GetComponent<DollLine>(). Nothing here is broken. The name clip1 suggests a clip or doll rather than a window, and the GetComponent lookup is a needless hop. Inside the component, `this` is probably the same instance that lookup returns, unless more than one DollLine sits on the GameObject.

I'm renaming the local to window and passing `this` directly to Init. The same pattern goes in CollctPage, HandBookPage and Main: oj becomes node, ad and other throwaway locals get dropped or renamed, and the unused position in HandBookPage goes away. Instantiate position, rotation, the early return and the islock assignment stay as they are. The only thing to check is that the existing popup flow still opens and calls back the same way.